Two client test classes each carry their own private reflection helpers for reading a field or property by name and calling a method by name, whatever its access. The copies have already drifted apart in small ways. We want one shared copy that all client tests use, so that a fix to it reaches every test.

Today this test class declares private static Get and Call helpers built on its own All binding flags. Get walks the type and its base types looking for a declared field, then falls back to a property. Call looks for a method with a matching name and argument count and invokes it with a null target when the method is static. The report-management test class has a near-identical pair built on a constant named Any. Its Call always passes the object as the target, which is a small drift. I move one public static Get and Call onto ClientFixture, keeping the IsStatic handling, and both classes import it with using static. I prefer this to a base test class because the tests already use the fixture, and using static lets call sites such as the Type helper stay as they are.

Both classes must drop their local copies, or their own Get and Call would hide the shared ones and a fix would not reach them. This class keeps its All constant. I still need to check whether anything else uses it. No new test is needed. The existing tests that reach private form state through Get and Call should pass unchanged.